When the player wins, enemies in the battle scene are supposed to go back to where they started. Today they do not move: they stay wherever they are. Resetting to the spawn point matters because the next round should begin from a clean, predictable layout.

In Start, 初始坐标 is a Transform set to the enemy's own transform, which is only a reference to the live object and not a snapshot. So when the win check finds 玩家是否胜利 true and sets transform.position from 初始坐标.position, it copies the enemy's current position onto itself, and nothing happens. The spawn point is never actually recorded.

I'll make 初始坐标 a Vector3 and capture transform.position in Start. Vector3 is a value type, so later movement can't change the stored copy, and the reset assigns it back directly. Keeping a Transform but caching its position elsewhere would just duplicate state. Since the field is public, it will show up in the inspector as a vector now, and any reference assigned there is lost, though Start overwrites it anyway. Anything else reading 初始坐标.position probably needs a look. A test should move an enemy, set the win flag, and assert the enemy ends up at the position it had in Start.